Degree-to-radian conversions across the MepConnection code are written as `.ToRadian()`, a name that does not say which unit it converts from. Call sites should read unambiguously, so a reader can tell at a glance that these angle tolerances and rotations start out in degrees.

Right now the angle literals in this file go through `ToRadian()`. That covers the 0.1° parallel check on masConnZ and slaConnZ, which throws ParallelException, and the -45° rotation about `perpendicular` that builds `masterConnZMirror`. The same pattern shows up in other files: the `AngleTolerance` default and the 0.01° tolerance passed to `GetOverlappedPoints`. The name does not say what the number is measured in. A degree-to-radian name does, and it reads alongside the other unit helpers, such as `DoubleExtensions.UnitMmToFt`.

The values must not change. The 0.1° rejection threshold and the -45° mirror angle keep working exactly as before, and only the extension name changes. The extension itself probably needs renaming or a new alias, and every remaining `ToRadian` call in the project has to be found so nothing fails to compile. A test should check that `DegToRad` returns the same radians `ToRadian` did, for example that 45 gives π/4 and 0.1 gives its matching small radian value.